The PhysicsType values passed to CreatePhysics have grown into a set of near-duplicates, such as BigMaMa, MainPlayer, ShowPlayer, Three, eLowStandard and PhysicsMode_AllOff. Each preview or story scene picks one ad hoc. I want one consistent, clearly named category per kind of character, so that physics setup for a given role is predictable.

In the Big Mama story controller, the NPC dancers currently get PhysicsType.BigMaMa and the copied main player gets PhysicsType.MainPlayer. Other display scenes use different values for the same kind of character: ShowPlayer in the vehicle handbook, Three in the exchange mall preview, eLowStandard for the fresher reward role, and PhysicsMode_AllOff in the handbook detail. These names mix character roles, quality levels and an unclear "Three". The enum reads as a bag of one-off cases rather than a set of categories. I'm consolidating on role-based values: Player for any player-dressed model, NPCBigMama for the Big Mama NPC.

The enum itself and the physics setup behind it have to change alongside every call site. Otherwise the old names go on compiling somewhere, or they no longer compile at all. I also need to check that the behaviour each old value produced, such as "all off" and "low standard", is still reached through the new category or is dropped on purpose. A test should confirm that both the story NPCs and the copied main player still load and animate as before.